During play, the earthquake and wind counters are swapped: surviving an earthquake raises the wind count, and surviving a gust raises the earthquake count. A gust's length can also be thrown off when another event resets the shared start time. Each event should raise its own counter, and each gust should last about one second.

Every 50th click sets StartTime to Time.time, enables WindDirection[i] and schedules WindOK two seconds later. The end check in the update loop then turns the wind off once Time.time reaches StartTime + timer. With timer at 3 s, the gust blows for about one second. StartTime is a general field, and other code, probably the earthquake path, may write to it too. If that happens while a gust is pending, the gust's end time moves. So I'm giving the wind its own WindStartTime field, set at the tap and read in the end check. I'm leaving StartTime for its other users, not making the wind path share it. That keeps the existing comment about the two-second delay and the one-second gust accurate once the name in it is updated. Separately, AfterEarthquake increments WindCount and the wind shutdown increments EarthQuakeCount, which is simply backwards, so I swap them. Both increments still depend on Ball being present.

The wind shutdown still advances i with i = (i + 1) % 2 and raises Time.timeScale by 0.07, and I'm not changing that. A test should check three things: surviving an earthquake increments only EarthQuakeCount, ending a gust increments only WindCount, and a gust ends about one second after it starts even when an earthquake runs during it.